The test fixture helpers carry two oddities. The AI prefab builder returns its GameObject even though no caller wants it. The player builder also clears the shared log as a side effect. Both helpers should only build their objects, which keeps the fixtures predictable and easier to read.

AIPrefab<T> creates a prefab under "chrs/" with the name given. It sets the AI layer, adds the controller and the other parts, places the barrel, and then returns the GameObject. The return value seems to go unused, so I plan to make the method void and drop the trailing return. Before that I still need to search the whole project for any caller that reads the result, because changing the return type would break such a caller at compile time.

The helper that builds the player sets up its bounds box and then calls m_log.Clear() just before it returns. A constructor helper should not quietly wipe captured log output. That makes any test that logs before it creates a player depend on the order of the steps. I am removing the call instead of moving it elsewhere. Tests that depend on an empty log probably need to clear it themselves at a clear point in the test, so I will check which assertions on m_log rely on this, and then run the suite to confirm the log contents they expect.